The command console can only invoke public methods on a component attached to a scene object, through "click". Many useful entry points are public static methods on a class and have no instance to target, such as showing a rewarded video through AdManager. I want a console command that takes a type name, a method name and optional arguments, and calls that static method. It should match overloads and parse arguments the same way "click" already does, so static hooks can be driven from scripts and tests too.

Today Click finds the component via FindComponent(Find(a[0]), a[1]), then looks over public instance methods on target.GetType() named a[2]. It picks one whose parameter count fits the args after a[2], counting optional parameters, and invokes it. Nothing resolves a type without an object, so static methods are out of reach. Rather than copy that overload-matching and argument-conversion loop, I'll pull it into a shared static Invoke(target, type, name, args). It chooses BindingFlags.Static when target is null and BindingFlags.Instance otherwise, and passes the null target through to the method call. Click then becomes a two-line wrapper, and the new "call" entry resolves the type and passes null. The error message now uses type.Name instead of the component-name argument. For a click that is usually the same text, though not if the user typed a full name.

For lookup I'll scan every loaded assembly's types and take the first whose Name or FullName equals a[0]. If nothing matches, I throw an ArgumentException saying "no type …". Short names can collide across assemblies, which is why FullName is accepted to disambiguate. GetTypes can probably throw on an assembly that won't fully load, so that needs a look. Tests should check that "call" reaches a static method with and without arguments, reports an unknown type, and rejects the wrong arity with the shared message. They should also check that "click" still refuses static methods and still calls instance ones as before.